The routine that lists installed .NET Framework versions from the registry has two problems. First, it never closes the registry keys it opens: not the remote base key, not each version key, and not each subkey. Every call therefore leaks handles. Second, when a version's subkeys are walked, a subkey that has no Version value of its own should report the SP read from its parent version key. Today it can show the SP of an earlier sibling subkey instead. The output lines and their format should stay exactly as they are, but with the correct SP and without leaked handles.

Right now the method opens the HKLM base key with `RegistryKey.OpenRemoteBaseKey` and calls `OpenSubKey` on the result in the same expression. Only the NDP key is wrapped in a `using`, so the base key is never disposed. Inside the loop, `versionKey` and every `subKey` come from `OpenSubKey`, and none of them is disposed either. Each of these holds a native registry handle. Every version entry, and every subkey under it, leaks one until the finalizer runs, and this routine probably runs whenever statistics or event info is gathered.

The SP problem comes from reusing the single `sp` variable across the subkey loop. Before the loop, `sp` holds the value read from the version key. Inside the loop, `sp` is overwritten only when the subkey has a non-empty Version. Once one subkey has set it, later subkeys with an empty Version inherit that sibling's SP rather than the parent's. So the existing comment, "keeps the SP read from its parent", is true only until the first subkey with a Version is seen. The result depends on the order in which `GetSubKeyNames` returns the subkeys.

For the leak, I will give the base key its own `using` and stack the NDP key's `using` after it, so both are released in reverse order. I will also wrap `versionKey` and `subKey` in `using` blocks. I am choosing `using` over explicit `Close` calls because the whole body sits inside a try block, and an exception partway through would skip any manual close. For the SP, I will capture the parent's SP once, before the subkey loop starts. Then each subkey either reads its own SP, when it has a Version, or takes the captured parent value. That makes every subkey independent of its siblings. The other option, resetting `sp` at the top of each iteration, would need the parent value stored somewhere anyway, so capturing it directly is clearer. I will reword the comment to match this behaviour.

The append conditions and the text of every `AppendLine` call stay exactly the same, so the output format does not change for correct inputs. The one edge case I should note is that `version` is still reassigned per subkey. A subkey with no Version and no Install value still reaches the `install == ""` branch and appends a line with an empty version, as it does today. I am leaving that behaviour alone here. I should also check whether other places in the project open registry keys the same way, because they probably leak handles too.

A test should pin down the SP selection. Take a version key with an SP value and two subkeys: the first has its own Version and a different SP, and the second has no Version but has Install set to 1. The second subkey's line must carry the parent's SP, whatever the enumeration order. Because the method reads the real registry, that test probably needs the registry access pulled behind something fakeable, or it has to run against a scratch key under HKCU.